The alias setter that renames matching output and sort fields uses a loop variable called `field`. With a newer C# language version, `field` inside a property accessor has a special meaning, so this setter either warns or no longer compiles. It should build cleanly and behave as before.

When the alias changes, the setter finds the output fields and sort fields whose Alias ordinally equals the old `_alias` and sets them to the new value. Only then does it store `_alias = value`. Both loops name their variable `field`. In newer C#, `field` inside a get or set accessor is a contextual keyword for the compiler-generated backing field. A local with that name inside this setter is therefore ambiguous and gets flagged. Escaping it as `@field` keeps the same identifier and makes clear that it is an ordinary local. The renaming logic does not change at all.

I could pick a different name, but `f` is already the lambda parameter in the Where clauses just above. The escape is the smallest edit and clearly does not change behaviour. Other property accessors in the project that use a `field` local probably need the same treatment, so I should search for them. A test should pin down that changing the alias still rewrites the matching output and sort field aliases and leaves fields with other aliases alone.